The coin label in the shop panel and the bomb booster's remaining-count label are updated by looking up their text component at runtime on every update. The GUI manager does the same for its labels. Both scripts should hold direct references to their labels and write to them straight away. This avoids repeated lookups and surfaces a wrongly wired label in the editor instead of at runtime.

Today, saving coins in BoostersManager writes the total to PlayerPrefs. It then calls GetComponent<UILabel>() on shopPanelCoinsText to set its text. The on-screen bomb booster decrements bombcounter and calls GetComponent<Text>() on boosterLeftCounter. Each call repeats a component lookup. If the referenced object lacks that component, the failure is a null reference the first time the code runs. I want these fields typed as the label components themselves, UILabel and Text, so the assignments set .text directly. GUI_Manager is getting the same treatment for its score, coin, life and distance labels. I prefer this over caching the components in Awake, which would add a second field or an init step per label.

The field declarations probably have to change type along with these uses. Existing inspector assignments on those fields probably need checking or reassigning after the type change. Behaviour otherwise stays the same. The saved coin value is still the int cast, and the label still shows Controls._total_coins. A test should confirm that the shop label shows the total after saving, and that the booster counter shows bombcounter after a bomb use.